The icon cache class in PrinoVik.FSProviders carries its own P/Invoke declaration for user32's DestroyIcon. The same import already exists in LanriVo's ImageService, but it is private there. Having the native binding declared twice is redundant and makes icon-handle cleanup harder to keep consistent. There should be one shared declaration that this class uses, and the icon handles it gets back should still be released exactly as they are today.

Today this class declares its own DestroyIcon extern from user32.dll, and that is why it imports System.Runtime.InteropServices. It calls DestroyIcon in two places. One is the list-view lookup, which frees both si.hIcon and lg.hIcon. The other is the tree/image-list helper, which frees si.hIcon. Each call is guarded by a non-zero check on the handle. LanriVo's ImageService already has an identical DestroyIcon import, but it is private, so this class cannot reach it.

I will make ImageService.DestroyIcon public. Then I will call it from these three sites, delete the local extern, and drop the InteropServices using, which nothing else here probably needs. I could wrap the extern in a managed helper instead, but the signature is trivial, and making it public keeps things simple. The IntPtr.Zero guards stay as they are, and the order of calls does not change, so the handles are still released after the icons are added to the ImageList. Other callers in the solution that declare their own DestroyIcon still need a look. A test should confirm that repeated icon lookups still return cached indexes and do not leak GDI handles.